Some of our game tests are brittle or heavier than they need to be. The language fallback test loops over German and Japanese, though only the Japanese case checks the fallback to English. Its German half duplicates coverage elsewhere and slows the suite. The Christmas event test keeps its own copy of the gift-per-day rule and compares the game against it. Once the event dates change, that copy drifts and the test fails or passes for the wrong reason. The tests should check only their own claim and should follow the game's actual event schedule.

J37_UnlistedLanguagesFallBackToEnglish builds a tuple array of (language, text, logo) and starts a full game for each entry. It then checks the rate-step question text and the intro logo sprite name. The German entry checks localisation for a listed language, which is not what the test's name claims. So I'll keep a single StartGame with SystemLanguage.Japanese and assert "Do you like the game?" and "Logo_en" directly. Dropping the loop also removes one full game start from the run. I should probably make sure German localisation is still asserted by another test before I let go of that entry.

In the J38 Christmas section, GiftsFor hard-codes 24 Dec 2018 as day one. It gives 1 to 9 gifts for the first nine days and 9 for any January day. The test compares DateTime.Today against that rule. This is a second source of truth: if the game's table moves to another year or changes shape, the helper is wrong. There is also a hidden bug in it. Any January in any year returns 9, while December days outside the window return 0. I could update the dates, but that only postpones the same drift. The XmasEvent component is already fetched to check m_EventEnabled. So I'll keep a local for it and read m_GiftCount, the game's own count for today, and delete GiftsFor.

This does weaken the test slightly. It no longer checks that the date table itself is correct, only that the button's visibility and the gift flow agree with the count the event computed. That trade seems right for a test meant to cover the UI. The two cases still worth pinning are the same as before. With a count of 0 the Xmas button is hidden. With a positive count it is active and the existing branch for gifts above zero still runs. I need to confirm that m_GiftCount is already filled in by the time EnterFloor("Floor3") returns.